The static data loading in DataHolder is wordier than it needs to be. Several loaders create single-use temporaries that serve no purpose: a parser object that is used once, or a success flag that is checked right away and then dropped. This makes the initialization code harder to scan, and the file is long enough that such noise adds up. I want these spots tightened so they read directly. Behaviour must stay exactly the same: same prices, same lock states, same armor and weapon dictionaries.

Right now the skin-parsing loop calls int.TryParse on the second key component, stores the result in a local `success`, and then branches on it. That local is not read anywhere else in the lines I have. Likewise, InitORArmors and the ORWeapons getter each build an ORUI.ORJsonParser into a `tmpParser` local, call ParseJsonData(false) on it once, and never touch it again. Nothing is broken. These are extra names that only add reading load.

I'll put the TryParse call directly in the `if` condition and chain ParseJsonData(false) onto the constructor expression. The same resource paths, "MenuInventoryItems/ORArmors" and "MenuInventoryItems/ORWeapons", and the same `false` argument stay in place. Evaluation order does not change: the parser is still constructed before parsing, and `price` is still assigned by TryParse before Price is set. I'm deliberately not touching the redundant `? true : false` on IsLocked, or the loops that fill `_orArmors`, `_orArmorDatas` and `_orWeapons`. Rewriting those would widen the change beyond removing pointless temporaries, and the lock comment ties IsLocked to the skin shop's PlayerPrefs convention, which I don't want to disturb.

I still need to check that `success` and `tmpParser` are not used further down in those methods before I delete them. The project would fail to compile if they were, so a build catches it. There is no new behaviour to test. A regression check would confirm that a skin key with a numeric price suffix still gets that Price and the same IsLocked value, that a non-numeric suffix still skips the price branch, and that the armor and weapon collections have the same counts and ItemName keys as before.